When a filter key is marked with the "or__12_" prefix, the time-of-day range condition is combined wrongly. The upper bound of 23:59:59 ends up applied to the whole accumulated filter rather than only to that OR branch. Earlier OR alternatives get narrowed and return too few documents. The range should be an OR'd alternative on its own.

In both places that handle the "or__12_" key, the code ORs a Gte on the TimeSpan built from ((DateTime)item.Value).TimeOfDay into the existing filter. It then does filter &= Lte(key, 23:59:59). Because the second statement ANDs onto the whole result, the effective filter becomes (previous | Gte) & Lte. So every earlier OR branch also has to satisfy the Lte bound on this key, which is not the intended meaning. The fix is to build the Gte and Lte together as one AND expression and OR that parenthesized pair into the filter. The result is previous | (Gte & Lte), and the other alternatives are left untouched.

The same pattern appears around both hunks, so both need the identical correction. Each else branch is left as it is. A test should start with a filter that already has a non-time OR condition. It should then apply an "or__12_" time value and check that documents matching only the earlier condition, with times outside the range, are still returned.